When the selected button moves far from the visible area of the grouped button control, the view scrolls by only one group at a time. The selection can stay off screen, or only part of its group shows. Scrolling back should jump straight to the selected button's group. Scrolling forward should go on until that whole group fits, so the selection is always visible.

The routine that picks the new start index finds the current start's position in m_GroupHeadList. It then steps exactly one group back when bPrevDirect is set, and one group forward otherwise, without looking at where currentIndex lies. Any jump wider than one group leaves the target button hidden. This includes a currentIndex earlier than m_nStartIndex when bPrevDirect is false, where the view even moves the wrong way. I first work out the target group as the last group head whose value is less than or equal to currentIndex. When moving back, or whenever currentIndex is before m_nStartIndex, the start becomes that group's head directly. This also makes the old bPrevDirect branch unreachable.

Going forward, I keep the existing one-group step. After it, I advance group by group while I am still before the target group and the span from this[startIndex]'s top to the bottom of the target group's last button is taller than OriginalRect.Height. The target group's end is the next head minus one, or ChildrenCount - 1 for the last group. Stepping by group heads, and not jumping straight to the target, keeps as much context as fits above the target. The loop stops at the target group even when that group is taller than the view. Tests should cover a multi-group backward jump, a far forward jump that fits the target group exactly, a target in the last group, and an oversized target group.